On a TextSource, the first Set for a new placeholder key is silently dropped and only later calls take effect. When the Placeholders list starts out null, the key is not even registered. Looking up a new key should register it and give it back, so the first value sticks.

Today FindPlaceholder has two paths that return null. If Placeholders is null, it creates an empty list and returns null without adding the key. If the key is not in the list, it builds a Placeholder, sets Key, appends it, and still returns null. A caller that writes through the result therefore loses its first write for any new key. The doc comment describes exactly this, so the behaviour is written down but is plainly not what callers want.

The fix is small. When the list is null, I create it and fall through to the normal search-and-add path instead of returning early. After appending the new Placeholder, I return it. I'm not adding null checks in callers, because the lookup itself is wrong. Callers that probably guard against null should still be checked. A test should cover three cases: the first set on a fresh key with a null list, a new key on an existing list, and a repeat lookup that returns the same entry without adding a duplicate.